The clipboard window's auto-hide check treats the window as hideable when every input to `ClipboardWindowHideConditionsPolicy.CanAutoHide` is false. The first condition should be required before the window may auto-hide, not merely not block it. Otherwise the window can hide at moments it should stay put.

Today `CanAutoHide(false, false, false)` returns true, so the policy allows auto-hide when nothing is set. The third flag blocks it: `(false, false, true)` returns false. The trouble is the first argument. The policy reads it as something that can only stop a hide, when it should be a precondition that must hold first. So I am changing the policy so that hiding needs the first flag to be true. The existing blockers still apply on top of it. I am not flipping the value at each call site instead. That would leave the policy's meaning unclear and spread the rule around. Callers probably still need a look to make sure the first argument carries the value the policy now expects.

The test should pin down three cases:
- `(true, false, false)` allows auto-hide.
- `(false, false, false)` no longer does, which is the behaviour being fixed.
- `(true, false, true)` still refuses, so the third flag keeps blocking even when the precondition holds.

The second flag is false in every case here, so these asserts say nothing about it. The toggle asserts just above stay as they are.